The core library's catch clauses and exception casts refer to plain `Exception`, relying on `using System`. Once a type or namespace named `Exception` exists within the DalsaTix namespaces, that name will likely resolve to it, breaking the build or changing what is caught. Every such reference must still mean the framework exception, with unchanged behaviour.

In this file, three catch-alls rely on the simple name `Exception`: one around populating the web service headers, one around loading the assembly and reading its types, and one around `executor.ExecuteMethod`. The same pattern runs across the core library, including the Zenderex cast `((Exception)e).Message`. C# probably looks up members of the enclosing `DalsaTix.Core` namespaces before it considers a `using System` at file level. So a `DalsaTix` type or namespace called `Exception` would probably take the name over. A file-level alias would likely lose in the same way, and per-file aliases placed inside each namespace are easy to miss. Writing `System.Exception` in full is explicit, and it still works as long as nothing in these namespaces is itself named `System`. I still need to check that, and switch to `global::` if it is.

This is a pure rename. What each handler does must stay exactly as it is: the inner exception rethrown from the first block, load failures passed to the executor, the dispose-on-failure in the third block, and the bare `throw;` blocks elsewhere. I have to update every reference in the project, casts as well as catches, and then search for any I missed. A test should confirm that the project builds and that ordinary system exceptions still reach these handlers.